When a record has an event list that exists but is empty, building the record's layout fails because it tries to read the first event. An empty list should behave like a missing one, falling back to the pre-version-4 layout instead of crashing.

Right now the record version comes from `Record.Events?[0].EventRecordVersion ?? 0`. The null-conditional only guards against `Events` being null. When the list exists but holds nothing, indexing `[0]` still runs and throws, probably an index-out-of-range exception, before the `?? 0` fallback is ever reached. The comment above already says "no event list" should give version 0 and the pre-version-4 layout. An empty list means the same thing, so it should take the same path.

My fix is to check that `Events` is non-null and has at least one element with `Any()`, and only then read `Events[0]`. Otherwise I use 0. That needs `System.Linq` imported. I'd rather do this than catch the exception. I'm not adding a `Count` check either, because I'm not sure of the collection's exact type. Tests should cover three cases: a null event list, an empty one, and a first event above version 3. The first two should give the pre-version-4 layout without throwing, and the third should still select the newer layout.